The binary save/load code for the game tree marks each record with a bare number: 0 and 1 for branch begin and end, 2 to 6 for moves, setups, info, annotations and point markers. Some writers use named tags with byte casts, others use literals, and the tree's reader switches on raw numbers. Every record writer and reader should name its tag from one shared place, so they cannot drift apart. The file format must stay byte-for-byte the same.

Right now the branch's Save writes (byte)0 and (byte)1 around its nodes. Load switches on the literals 0 to 5, and only some of those cases carry comments. The move, setup and point-marker writers emit (byte)2, (byte)3 and (byte)6. Meanwhile the info, annotation, label and line writers already use GoTree.SSR_* names, but cast them to byte. This mix is the risk: someone renumbering or adding a record type has to hunt for literals in several files, and nothing ties the writer's tag to the reader's case. I'll give every tag, including branch begin, branch end, move and setup, a named constant on GoTree. I'll use those names in both Save and Load, and in the annotation's marker switch.

The subtle part is overload resolution. BinaryWriter.Write picks its overload from the argument's type. That is why the existing callers cast: if I drop the casts, the constants must themselves be byte-typed. An int-typed constant would silently write four bytes per tag and corrupt the stream. So I'll declare them as byte consts, which also lets them serve as case labels. The values must match the old literals exactly: begin 0, end 1, move 2, setup 3, info 4, annotation 5, point marker 6. The label and line tags keep whatever values they already have. While I'm here, I'll drop redundant casts like (Int32)0 and (int)ReadInt32(), which change nothing. A test should save a tree with nested branches and every node and marker type. It should check that the bytes match the old output and that loading the result round-trips.